The data access layer has rough edges. Each time a command is prepared, the previous command object is replaced without being released. An error while checking whether a table exists is logged with whatever text the last command held, so the log may not name the table checked. The flag that says the code opened its own transaction is set before that transaction actually begins. The goal is cleaner resource handling and error traces that identify the operation and table.

PrepareCommande calls ConnectionBase and then creates a new _cmd, either from the specific transaction's connection or from the default one. Any earlier command is dropped without Dispose. I will dispose the existing _cmd before creating its replacement. I want to confirm that nothing keeps a reference to the old command after this call, for example a reader still open on it. In VerificationTableExist the catch block passes _cmd.CommandText to AramisException. That text can belong to an earlier query, or _cmd may be null if the failure happened first. I will pass a fixed label plus NomTable instead, which always says which table was being checked.

In the two transactional methods, transactionCreee is set to true before _connexion.BeginTransaction runs. If BeginTransaction throws, the later handling would assume a transaction exists while trans is still unset. Moving the assignment to just after BeginTransaction ties the flag to a transaction that really started. A test should show that a failing table check leaves a trace naming the table. The accompanying test already checks that AramisException messages reach the monthly log-error file.